Pattern matching on a derivative does not account for the variable it is taken with respect to. A pattern for d/dx should not match a derivative in y. Derivatives should match only another derivative whose variable also matches, with the argument's rewrite steps carried back into the source node.

Differentiation currently has no Match override of its own, so it falls back to whatever behaviour it inherits. That inherited behaviour probably does not compare WithRespectTo, and it may not put the argument's steps back into a Differentiation node. Integration, DoubleEvaluation and Limit have the same gap. So I'm adding a shared helper, MatchArgAndParts, on UnaryOperation. It rejects a source of a different runtime type. It then matches each extra part, requiring both to be null or matching them pairwise, and after that matches Arg. Finally it rewraps the steps with ReplaceArg.

For Differentiation, the only extra part is WithRespectTo. FunctionOfWithRespectTo and LeibnizNotation are left out, because they concern notation or dependency rather than the shape being matched. Tests should check that d/dx of a pattern variable matches d/dx(x^2) and fails on d/dy(x^2), and that the result's Steps is a Differentiation node.